The scripted UI test run covers drawing, zooming and tag rules, but not assigning tracks, signals and cameras to tiles. It also skips cancelling or deleting an assignment, saving and reopening, and the save prompt on exit. These paths need coverage so that regressions in the assignment dialog or in persistence are caught. Closing with unsaved changes should ask first, save on yes, and discard on no.

Today the Ablauf theory starts EEP, runs a named scenario in a child process via Kind, and asserts that the exit code is zero, using the output as the failure message. The scenarios themselves live in the Ablaeufe module, which now has assignment scenarios: Gleise_zuordnen, Signal_zuordnen, Kamera_zuordnen, Zuordnung_abbrechen, Zuordnung_loeschen and Zuordnung_Regeln. Speichern_und_Oeffnen probably sits in the same module too. All of these just need extra InlineData entries on the existing theory. The theory is the cheapest and most consistent way to run them, and each child process starts from a clean state.

Exit-with-save needs more than an exit code. I'm adding a separate theory with Beenden_Ja and Beenden_Nein plus a flag for whether the file should end up saved. Before the run I delete TELLAVEL\Test.ini under EEP_Home so a file left by an earlier run can't fake a pass. After the run I assert three things beyond the exit code. The output contains "DIALOG Frage", which shows the prompt actually appeared. File.Exists matches the flag. When the file was saved, it contains "[2,2]", probably the section of the tile edited in the scenario, which shows that real content was written and not an empty file.